The utility's Windows service does nothing today, because its service entry point is empty. It needs to pick up EDI files from a monitored folder on a schedule and sort them into processed and error folders. The settings file must hold the schedule interval, a tax option and the folder locations, so each site can configure the service without a rebuild.

clsSettings holds the Xero options, such as XeroEndOfDayTaxRateNonRevenueAcc and XeroStoreInitialName, but has nothing for EDI. The service code (RMHUtilityService, clsEDIFileImportingHelper) has to read its polling interval, whether to calculate tax itself, and where the monitoring, processed and error folders are. So I am adding EDIScheduleIntervalInSecond, defaulting to 60, and EDIAutoCalculateTax, defaulting to True. I am also adding EDIRootFolder and the three folder fields, each defaulting to an empty string. They are public fields like the existing ones, so the serializer probably picks them up without further work.

I am not forcing absolute paths. Each folder may be a bare name under EDIRootFolder or a full path, and clsMethods.GetCompleteFolderPath resolves both forms. The comment on the new fields should say so. Empty defaults mean a missing root combines to a relative path, so the helper probably needs to check that a folder is set before it creates anything. A test should show that a saved settings file round-trips these values, and that an older file without the EDI elements still loads with the defaults.